The salary-rate comparer never reports two rates as equal. It returns nonzero even when both rates are default with no dates, or tie on every compared field, and even when a rate is compared with itself. That breaks the comparer contract and can make sorting unreliable. Rates that genuinely tie should rank equal.

Today the comparer has two tie paths that never return 0. When all four ValidFrom/ValidTo values are null, it returns -1 if y.DefaultSalary is set, otherwise 1. So two default rates put x first and two non-default rates put y first, and swapping the arguments gives the same result. Further down, after the ValidTo checks, equal end dates fall to "x default → 1", then "y default → -1", then an unconditional 1. The comment there says this is deliberate, to force a strict order. But Compare(a, a) then gives 1, and Compare(a, b) and Compare(b, a) both give 1. That is not antisymmetric, and sort routines can misbehave or throw on it.

My fix is to return 0 when DefaultSalary matches in the no-dates branch. In the tail, only the side that alone is default goes last, and a full tie returns 0. I'm keeping the "default goes last" rule rather than dropping the default tie-break. Tests should check that Compare(x, x) is 0, that Compare(x, y) equals the negation of Compare(y, x) for both tie paths, and that a default rate still sorts after an otherwise equal non-default one. Any caller that relied on ties never being 0 probably needs a look.